The code that applies the method config to the hardware casts every entry of `OnlineActiveConfig.ConfigData.MethodChannels` and `OnlineActiveConfig.DetectorSettings` to `ACA3700MethodData` before it reads `Enabled`, `ChannelIndex`, `DetectorType`, `HeaterSettings` or `UVLampSettings`. The same casts appear throughout the controller, state machine and views. The result is noisy, repetitive code, and any channel of another type throws at runtime. I want these values read straight from the config collections, with no casts. Heaters, UV lamps, gains, cell potential, source intensity and detector mode must behave exactly as they do today.

The method-apply routine walks `OnlineActiveConfig.ConfigData.MethodChannels`. For each channel it reads the heater and UV lamp settings and writes a debug string. If the channel is enabled, it calls `EnableDisableHeater` with the channel's `ChannelIndex`, and `SetHeaterTemperature` as well when the heater is on. A second check switches the heater off for disabled channels. The detector section then looks at `OnlineActiveConfig.DetectorSettings[i]` and decides from `DetectorType` and `Enabled` which values to send. The amperometric sample gain is sent, or -1 is sent when the detector is disabled. Cell potential and source intensity are sent only for enabled detectors. `SetDetectorMode` is sent in every case. Every one of these reads except those of the detector values themselves currently goes through `((ACA3700MethodData)...)`.

This is a problem because the collections do not hand back the concrete type. Every caller has to assume each element is an `ACA3700MethodData`, and a comment in another file says outright that any other `RSTMethodChannel` type would throw on that cast. The same pattern is used for chassis pump settings, with a cast to `RSTMethodChannelPumpSettings` to reach `AtStartPumpSpeed`. The detector code already reads `DetectorSettings[i].DetectorSettings.SampleGain` without a cast, so only some members are reachable through the declared element type. That mix is what makes the casts necessary.

The code suggests two smaller fixes. One is to keep the casts but hoist each into a local, as the state machine already does with `var methodChannel` before casting it anyway. The other is to switch to `as` plus a null check. Both keep the assumption and only move it around. I would rather have the element types of these collections expose the members directly, so that `Enabled`, `ChannelIndex`, `DetectorType`, `HeaterSettings`, `UVLampSettings`, `ValveSettings`, `MethodName` and `AtStartPumpSpeed` are read with plain member access. That work probably sits in the config or reader types. I still need to check exactly where those collections are declared and whether the members belong on a shared base or on a typed list.

After that, each call site loses its casts and nothing else about it changes. In this file that covers the heater loop, the disabled-channel heater shutoff, and the gain, potential, intensity and mode section. The same cleanup is needed in the photometric gain-adjust step of the state machine, and in the start and pause steps that set heaters, UV lamps and pump speed. It is also needed in the data-source sanitiser that clears heater, lamp and valve flags for disabled channels, in the graph view titles and page-button enabling, and in the channel detail panel that shows channel number, FIA/SFA mode and UV state. There may be more users elsewhere, and I will search for remaining `ACA3700MethodData` and `RSTMethodChannelPumpSettings` casts.

Edge cases to keep intact. A disabled channel must still have its heater turned off even when its settings say the heater is enabled. The set point must use the same `ChannelIndex` as the enable call. Photometric detectors still get -1 on the amperometric gain. The detector section stays inside its `i < OnlineActiveConfig.DetectorSettings.Count` guard, so shorter detector lists are still handled. In the views, channels past `MethodChannels.Count` still show "<not available>". If the collections hold items whose real type differs from what callers expect, this should now surface as a compile error rather than a runtime cast failure, and that is the point of the change.

A test should build a config with a mix of enabled and disabled channels and a mix of heater and lamp flags. It should assert the exact `EnableDisableHeater` and `SetHeaterTemperature` calls for each channel index. For detectors it should cover ECD, Amperometric and Photometric types, both enabled and disabled, checking the gain values including -1, that cell potential and source intensity are sent only when the detector is enabled, and that `SetDetectorMode` is always sent. One more case belongs at the pump start step: a chassis with `AtStartPumpSpeed` set should produce the same Ismatec speed as before.